The play logic in the cash drop service receives the whole incoming request, even though it only needs the client's game state. That ties the core play routine to the request's shape. It should work purely from the server and client game states.

Right now, when the client submits a game state, the service builds a server-side `GameState`. It copies the `UltimateDropGame.SlotAwards` and the `StartCode` from `request.GameState.PlayState`, or starts a fresh `PlayState` with the new play's `PlayId`. It then calls `DoPlay(ref serverGameState, ref request)`. As far as I can tell, `DoPlay` only reaches into `request.GameState`, so handing it the entire request is broader than needed and couples it to the request type.

I'll read `request.GameState` into a local `clientGameState` next to `serverGameState` and pass that by ref to both `DoPlay` calls, changing the `DoPlay` signature to match. One subtlety: with a ref to a local, anything `DoPlay` assigns to the parameter no longer flows back into `request.GameState`. I need to check whether `DoPlay` reassigns it, or whether later code reads `request` expecting that. The local is captured before the `request.GameState != null` check, so it can be null there. Both `DoPlay` call sites appear to sit under that check, but I should confirm. A test should drive both the continuing-play path and the new-play path and check that the resulting server state is unchanged.